The nickname test for contacts repeats the same long lookup of the contact's tree node: once before the nickname is set, and once after signing out and back in. The tree rebuilds that node at sign-in, so the test really does need a fresh lookup the second time. Today that reason is nowhere stated, and the query is duplicated. The test should read clearly and keep the same behaviour.

In this test the contact's node is found in form.pnlLogin.DalveNiaView.Nodes with OfType<DalveNia.ZgNode>().Single(...), matching ZgID against contact + "@mail.example". That node is used for the context-menu action Main_Context_Menu_ContactSetNickName and for reading node.Text. After SignOutAndIn, the same query appears again, written out in full. The second lookup is needed because sign-in builds the tree again. Reusing the first node would probably read a stale object that is no longer in the tree. So the lookup itself must stay. What is missing is a clear reason for it, plus one place that holds the query.

I plan to wrap the query in a local Func<DalveNia.ZgNode>. I call it once to get node, and again after signing back in. I add a short comment saying the node is rebuilt at sign-in. A cached variable would be the wrong choice, for the reason above. A local lambda keeps the scope tight and captures contact. The behaviour stays the same: Single still throws if the node is missing or appears twice. The returned strings are unchanged, and nothing else needs to change.